Creating a help request goes wrong when the application supplies neither an application settings file nor a registry key. The collector still tries to copy a settings file using an empty path, which probably fails or leaves a bad entry. Applications with no settings to report should still get a normal help request package, simply without any application settings in it.

Today WriteApplicationSettings takes the file-copy branch when ApplicationSettingsFile is non-empty or when RegistryKey is empty. The second half means that with both inputs empty it calls CopyFile with an empty path. Depending on how CopyFile treats that, it probably throws and aborts the whole help request, or it records something meaningless. Either way the registry branch was never the problem. The condition simply lumps "no key" in with "have a file". I will split it. A non-empty settings file is copied and the method returns, as before. If the key is empty, I return without writing anything. Otherwise the registry export runs unchanged. I prefer this to making CopyFile tolerate empty paths, because CopyFile may be used for other required files where an empty path should still be an error.

While I am here, the summary file path is built twice with Path.ChangeExtension(helpRequestFile, ".txt"): once for the copy and once for m_lastHelpRequestSummaryFile. I will compute it once so the copied file and the recorded path cannot drift. Tests should check three cases. With both inputs empty, the request succeeds and contains no settings. A given settings file is still copied even when a key is also set. A key alone still goes down the registry path.